A Button's isEnabled flag only makes OnClick ignore clicks. The button still looks active and still takes input through its collider. It also reports enabled after NGUITools has disabled its collider. Setting isEnabled should grey the button out, and reading it should reflect both states, so code and players see one consistent state.

Right now isEnabled just reads and writes the _isEnabled field, and OnClick checks that field directly. Two paths can turn a button off: setting the flag, or NGUITools switching off its collider. Neither one knows about the other. A button whose collider was disabled still says isEnabled is true, and a button disabled through the property keeps its normal look. Rather than keep a separate visual path, I'll have the setter store the flag and also call NGUITools.SetButtonEnabled so the look and collider follow. The getter will AND the flag with the collider state, treating a missing Collider as enabled.

OnClick should check the property instead of the raw field, so a collider disabled from outside also stops clicks. I still need to confirm that SetButtonEnabled doesn't set isEnabled itself, because that would make the setter recurse. Tests should check three things: the getter is false when only the collider is off, a button with no collider still follows the flag, and clicks are ignored in both disabled cases.